The Login page has small readability blemishes. There is a stray double semicolon after building the user's full name, and the server catalog version is held in a misspelled variable, `apiiVersion`. Clean these up so the code reads clearly and uses the same naming as the other pages, with no change in behaviour.

In the Login page, the stored "Name" value is built by concatenating `first_name` and `last_name` from the JSON, and that statement ends with an empty `; ;`. It's harmless but looks like a mistake. Further down, the version check reads `response["Version"]` into `apiiVersion`, compares it with the local version from `_sqliteService.GetVersion()`, and passes it to `AddVersion` after `ProcessApiAsync`. The doubled "i" is just a typo. I'm tidying names across several pages at the same time, so this should match the descriptive style used elsewhere.

I'll drop the extra semicolon and rename `apiiVersion` to `apiVersion` in all three places it appears: the declaration, the condition, and the `AddVersion` call. MainMenu names the same value `serverVersion`, which would be more uniform, but `apiVersion` is enough to fix the typo here. The logic stays the same: `apiVersion != 0 && localVersion < apiVersion`. No behaviour changes, so a compile check is enough. Any existing login or version-sync test should pass unchanged.